The game form's timer and AI handlers are cluttered with one-use temporaries. Random rolls are stored in locals such as `s`, `mov1`, `fin` and `check` and then copied straight into a position field or passed on. The `Win` form is held in a throwaway variable just to call `Show`, and one of those lines is misindented. A neighbouring form has a stray double semicolon. None of this changes behaviour, but it makes the spirit and enemy movement logic harder to read. The code should be tidied so every roll, range and effect stays exactly as it is today.

In this form, each spirit or enemy movement decision draws a value from a fresh `Random` and saves it in a local before using it. `LoS2` takes `r.Next(1, 7)` through `s`. `LoE` takes `r.Next(1, 4)` through `mov1` or `fin` when it is pushed back, and `r.Next(1, 7)` through `mov1` when the vent is closed. `LoS1` takes `r.Next(1, 3)` through `check`. The movement tick passes `r.Next(1, 21)` through `check` into `MovementAi`. In `tmrSpirit3_Tick`, `check` is rolled with `r.Next(2, 4)` before the `if`, although only the `LoS3 == 1` branch uses it. When the game ends, a `Win` instance is put in `n1`, which is used only for `Show()`.

I plan to inline each of these, so the roll goes straight into its target. In every case except one, the local is written once and read once, right away, so inlining cannot change which value is drawn or how many draws happen. The exception is `tmrSpirit3_Tick`. There, moving the call inside the `LoS3 == 1` branch means `Next` runs only when that branch runs. Because `r` is a new local `Random` made in that handler, skipping a draw on other branches cannot shift any later sequence, so the result is the same. I keep the `new Random()` lines as they are. Sharing one instance across the form would be a separate change that affects seeding, and this work is meant only to tidy.

The exclusive upper bounds need care: `Next(1, 4)` still gives 1 to 3, `Next(1, 7)` gives 1 to 6, `Next(2, 4)` gives 2 to 3, and `Next(1, 21)` gives 1 to 20. Some of the nearby comments already describe these ranges, so I copy each argument pair exactly. For `Win`, `new Win().Show()` creates and shows the form just as before. While doing this I also fix the indentation of that line. In the other form, `Prison.ScanReady = false; ;` loses its empty statement, which does nothing.

No other code needs to change. A test, or a careful playthrough, should confirm the ranges: after a repel `LoE` lands in 1 to 3, after the vent case in 1 to 6, `LoS3` moves from 1 to 2 or 3, and the win screen still appears once before `tmrEnd` starts.